Popping the final lerp boss never counts toward finishing the wave, so its wave can't finish. When the boss's health runs out it still wears its boss look instead of going through the normal popping path. Arrows also pass through balloons without losing any health. Popping a boss should count as one defeated balloon, like a red, and an arrow should use up health on each unfrozen balloon it hits.

When a balloon's look is refreshed, the lerp boss check comes before the health-based colour chain and applies for any health, including zero. So a boss at 0 health probably never reaches whatever that chain does at zero. The pop handler also lists !isLerpBoss among the exclusions in the branch that increments defOrEscNmes. A boss that pops with no children therefore adds nothing, and EndofWaveCondition probably can't reach endConditionLimit. I will guard the boss look with bloonHealth > 0, so only a live boss keeps it, and update the comment above that check. I will also drop isLerpBoss from the counting exclusions. Ceramic and MOAB stay excluded because they split into children.

For arrows, the Arrow_Projectile branch only calls subtractHealth on the balloon. Projectile_Basic is probably handled elsewhere by decrementing its own health. I will call the arrow's subractBulletHealth in the same branch, still gated on !hasBeenFrozen, so frozen balloons don't use up arrows. Tests should check that a popped boss with health 1 leaves no children and adds exactly one to defOrEscNmes. They should also check that arrowHealth is 1 after hitting a balloon that doesn't pop.